When a backup destination's shut-down window crosses midnight (for example 22:00 to 02:00), a check made after midnight but before the end time is treated as outside the window. In the early-morning part of the window the computer should count as inside the shut-down window, not wait for tonight's.

Right now shutDownStart and shutDownEnd are both built from DateTime.Today plus the configured time of day. When the end time of day is at or before the start, the code always pushes shutDownEnd one day forward. At 01:00 with a 22:00–02:00 window, that gives today 22:00 to tomorrow 02:00, so the current moment falls before the window even though it is really inside last night's window. The problem is that the roll-forward ignores which side of midnight "now" is on.

My fix is to compare DateTime.Now with the not-yet-shifted end. If now is before today's end, the active window began yesterday, so I move shutDownStart back a day. Otherwise I keep the existing roll-forward of the end. I'm adjusting whichever bound fits the current time rather than adding a second window and testing both, so the code further down keeps working with a single start/end pair.

Edge cases: exactly at the end time, the check is strict less-than, so the code takes the forward branch. Equal start and end still counts as crossing midnight. The uses of these bounds lower in the method probably need a look so they don't assume that start is today.

Tests should fix the clock at 01:00, 03:00 and 23:00 for a 22:00–02:00 window. They should also check that a same-day window is unchanged.